The smart-floors insert command creates one InsertSmartFloorsForm and reuses it across rounds so the user's choices carry over, but it never disposes the form. Each run of the command leaves a WinForms form undisposed. The form should be released when the command finishes, and the carried-over choices must keep working.

Today the command builds a single InsertSmartFloorsForm from uiApp before its loop and shows it again each round. Fields such as _baseSupport, _endSupport and _update keep the user's choices between rounds, so the form cannot be recreated inside the loop. Nothing disposes it, though, so its window handle and controls stay around until finalization. The void-spacing form and the load-settings dialog have the same gap, and I am fixing those alongside this one.

I am using a using declaration rather than a using block. The declaration scopes disposal to the enclosing block and leaves the loop's lifetime unchanged, so the instance still persists across rounds. A block would force the whole body to be re-indented. I also want to check that nothing touches insertSmartFloor after that block ends. A test should confirm that choices still carry between rounds and that the form is disposed when the command exits, both on cancel and when an exception is thrown.